In the `grave` component, the private field that holds the "monsters" parent object is misspelled `Monsetrs`. It is easy to misread and hard to search for. It also sits confusingly close to the `Monster` prefab array and the `monsters.m_monsters` singleton. The spelling should be fixed so the name reads correctly. Behaviour must not change: spawned skulls and other monsters should still be parented under the same scene object, and spawn positions and counts should stay exactly as they are.

Right now `grave` declares a private GameObject `Monsetrs`. `Start` assigns it from `GameObject.Find("monsters")`. Each spawn branch in the update logic then passes `Monsetrs.transform` as the parent to `Instantiate` for `Monster[0]`, `Monster[1]` and `Monster[2]`. The only problem is the transposed letters in the name. Nothing is wrong with the logic. This belongs with a small cleanup pass elsewhere, where a misspelled local in `Item_num` is getting a clearer name and empty constructors are being dropped from `graves` and `doors`.

I'm renaming the field to `Monsters` and updating every use: the declaration, the assignment in `Start`, and the three `Instantiate` calls. The field is private and not serialized. That means no inspector data or prefab reference is keyed on the old name, so renaming it won't lose any scene wiring. A scene-wide search for the old spelling is still worth doing in case anything reaches it by name, but a private field shouldn't be touched from outside the class.

The new name does differ only by case and plurality from the `Monster` array, and from the `monsters` type whose `m_monsters.monster_count` gets incremented right after each spawn. In C# these resolve unambiguously: the field is an instance member, and `monsters.m_monsters` is a static access through the type. Something like `monsterParent` would be clearer, but a plain spelling fix keeps this change minimal.

A test doesn't need to cover much. After a grave spawns each monster type, the new instance's parent should be the object named "monsters", and `monster_count` should increase as before. The project should compile with no leftover references to the old spelling.